Several social and notification features misbehave. On iOS, showing achievements never opens the Game Center achievements screen. Score fetches ignore the friends-only flag and the time scope the caller asks for. On Android, the saved local notification ids do not survive a restart. The tests should pin all of this down, including the new shape of the stored ids.

The Android notification store hands a bare List<int> to JsonUtility. JsonUtility only reads and writes objects, so the ids never round-trip. Because of that, the stored format changes to an object holding an ids array. The test helper KeptIds currently deserializes a bare int array with "[]" as the default. I'll switch it to read an anonymous type with an ids field and default to an empty ids object. That keeps the test agnostic to the wrapper class's name, which is private anyway.

On the iOS side, ShowAchievements only loads achievements, and FetchTopScoresData uses Social.LoadScores(id, ...), which ignores userScope and timeScope entirely. The Game Center scenario test should therefore call the fetch with friendsOnly set to true. It should assert two new log lines: one that the achievements UI was shown, and one that reads "2 scores of ios.best (Week, FriendsOnly)". That proves the leaderboard object carried the requested scope. The existing checks on score ordering, ranks and the leaderboards-shown log stay as they are.